The --close-running option is meant to shut down any running copy of our app before an install or update continues. Today we only check that it succeeds when nothing is open, and it is not clear what it ends when windows do exist. It must end the app itself and a PowerShell-hosted WPF window that carries our title. It must leave alone any other program that happens to show a window with the same title. Closing a stranger's process during an update would be a serious bug.

The only coverage for --close-running today launches the packaged executable under mono with no windows present and checks for exit code 0. That says nothing about which processes it picks when windows exist. From the cases I want, the rule is this. A window is ours if its class is the app's HwndWrapper with a JALTETEC title, or if it is a PowerShell WPF window titled JalteTec. A window from any other process with the same title is not ours. Matching on title alone, or on title plus any WPF class, would end unrelated programs. I suspect the current selection is probably loose like that, but I need to confirm it in the enumeration code. The title check also has to cope with case, since the app window's title is upper case and the PowerShell one is mixed.

Real user32 enumeration cannot run on Linux, so I'm giving the program a seam. When USER32_WINDOWS is set, it reads a tab-separated window list from that file instead: handle, owning pid, two flag columns, class name and title. I still need to check whether the enumeration code can take this without spreading test logic around. The two flag columns differ between the app window and the PowerShell window, and what they mean there still needs to be settled. Launch gets an optional argument that sets the variable only when given, so the existing callers stay the same.

The test copies /bin/sleep under three names so the process names are real, starts each one, and writes the window list with their actual pids. It asserts exit code 0, that the app and powershell processes exit within 5000 ms, and that the "other" process is still running. A finally block kills anything left so a failure does not leak sleepers.